Two things in the PvP ready room have no test guarding them. First, on a phone whose region writes numbers with a decimal comma, the PvP balance values come from server texts written with a decimal point, and they must still be read as the server wrote them. Otherwise the balance is silently wrong for those players. Second, when the player owns a pet but lacks the coins for its PvP cost, tapping it must never select it, charge for it or refund anything, however many times it is tapped. Both behaviours should be covered by tests.

The lobby test that clicks PvP mode and then Play runs under whatever culture the test process has. It checks only that the Play click goes through, the MultiItemStore scene loads, the server's AI opponent appears, and the item count and coin text are right. Nothing there shows how the PvP balance values are parsed. If that parsing uses the current culture, a de-DE player could read a server value such as "1.5" as something else entirely. The English-like default culture would never show this, so the test has to force a comma culture itself.

I'll set CultureInfo.CurrentCulture to de-DE only around the Play click and the wait for the ready room and opponent. That covers the part where the server texts are probably loaded and turned into PVPCONST values. I'll restore the previous culture in a finally block so a failure can't leak German formatting into other tests. After that, I'll compare PVPCONST.ATTACK_BALLANCE with PandaUITextMesh.GetServerText(21007) parsed with the invariant culture. That checks that the stored value matches what the server wrote. It is better than asserting a hard-coded number, which would break whenever the server text changes. One thing still needs a look: whether Host.RunUntil drives the game on the same thread. Setting CurrentCulture only affects the current thread, and if the game runs elsewhere the culture switch would prove nothing.

For the pet test, I'll start in the lobby at level 5 and give the player pet "101" at level 1 through the existing PetsTests.OwnPet helper. I'll set the client pet's costPVP from the server's data for that level, so client and server agree on the price. Then I'll set both the client coin and the server's player coin to one below that cost. That is the exact boundary where the player cannot pay. Setting only one side could let a client-side or server-side check pass by accident.

After EnterReadyRoom, I'll find the MultiPetItem for PetServerID.Chick and click its "Button" child. The click goes through the host, and the frames are run so that any coroutine or UI update settles. I'll do this twice. The second click matters because selection is probably a toggle. A buggy path could select the pet on one click and deselect or refund on the next, and a single click would miss that. After each click, MultiPetItemWindow.GetSelectedPetID() must stay PetServerID.None and SetCoin's CheckedPaid must stay 0.

I am assuming that pet "101" corresponds to PetServerID.Chick, and that the EnterReadyRoom helper exists in this file; both are worth confirming. These tests should pin down two things. The balance value must match the server text under a comma culture. An unaffordable owned pet must stay unselected and unpaid across repeated clicks.